Several fades and scales borrow companion-menu constants such as COMPANION_MENU_BASE_ALPHA only because their values happen to match. If someone retunes the companion menu, the Ravn key fade and other unrelated effects change with it. These sites should keep their current look even if the companion values change.

When animation trigger 1 is active, the Ravn key fades by 1 minus the trigger interpolator, offset by BASE_TIME_BETWEEN_STEPSOUNDS and divided by COMPANION_MENU_BASE_ALPHA. That divisor is a fade width for this effect. It has nothing to do with the companion menu's alpha. The same borrowing appears in room color scalers, the rune puzzle fades, the Raa layer transitions and the page transition. Those places use 0.2 for COMPANION_MENU_BASE_ALPHA, 0.1 for COMPANION_HIGHLIGHT_SCALEFACTOR, 0.4 for COMPANION_HIGHLIGHT_ALPHA and 0.75 for COMPANION_TEXT_BASE_COLORVALUE. So I'll write 0.2f directly here, which should give the same numbers as today. I should still confirm the constant's declared value before relying on that.

I'm not making one shared fade constant, because each site's 0.2 means something different. One name would tie them together again. I'm leaving BASE_TIME_BETWEEN_STEPSOUNDS and WALKINGSPEED_SLOW alone in this pass. The ApplyScaleFactor call stays exactly as it is.

A test should compare ApplyFade results against the old formula at several interpolator values. It should cover the starting offset point and values past the end of the window. Since no clamp is applied here, it should also check values that go outside 0 to 1.